The list of custom product database files on the database options object is exposed under an opaque name, `_f11e1_`. Every caller that builds the custom database menus or loads the matching ".lib" libraries has to know what that name means. The list should carry a name that says it holds the opened database file paths, so these menu-building and library-loading sites read clearly.

In this file, `_f11e5_` holds the database options. Its `_f11e1_` list is read in two places. The first is a loop that, for each database path, loads a same-named ".lib" file if it exists and `ComponentLibraryWindow._f72d_` reports it is not already loaded. The second builds a `ToolStripItem` array sized to the list's count, with one menu item per file, labeled with the file name without its extension plus "...". That menu is built only when the `CustomProductDataBase` feature check passes and the list is non-null and non-empty. Nothing is functionally wrong. The name alone hides what the list is, and the options class fills it from registry subkeys, keeping only paths that exist on disk.

I'm renaming the field to `DataBaseFiles`, in the class itself and at every reader. The class becomes `DataBaseOptions`, and another window's menu code reads the same field. I'm keeping it a public field rather than turning it into a property, so the null check and `Count` usage stay as they are and the behavior is unchanged. `_f11e2_`, the translation-table list, is left alone for now. No new tests are needed beyond confirming the build. The existing menu population and .lib loading should behave identically.